Tapping "Tap to Start" on the main panel should give every robot its own nickname, drawn from the nickname table. The tests do not check this today. Each robot needs a distinct nickname id, and each id must name a real row, so that no two robots share a name and none is left unnamed.

Right now the nickname test only calls Conf.InitConfSettings. It then checks three things: that GetNickNameList keeps the file order of ids, that GetNickNameReference(3) is "Windwalker", and that an id naming no row reads as null. It never checks what robots are actually given. I want the test to go through the real start flow: start play with Play.Start, then tap Canvas/MainPanel/TaptoStartButton. Setting nicknames by hand would skip the very path that assigns them in the game. The Barbecue scene is now registered in the program's scene set, and the tap probably leads there, but that still needs a look.

After the tap, I read PlayerSystem.GetNickName for each robot from GlobalConfig.GetRobotList. The test should check that all the ids are distinct and that each one resolves through GetNickNameReference. A robot with no nickname reads 0, which names no row, so the NotNull check also catches any robot that was missed. The distinct check assumes the table has at least as many rows as there are robots. The existing assertions stay as they are, but they now depend on Play.Start loading the config the way InitConfSettings did. I need to confirm that it does.